The boss AI stores its spawn point in a field named as if it were a Transform, though it only holds a position vector. It also computes a vertical offset that is never used. The spawn-point field should be named for what it holds and the dead calculation dropped, with no change in how the boss picks a side.

In GrimmyPrisonBossAI, Start copies transform.position, a Vector3, into InitialTransform. The side-of-player check works out distX from the target's x against that stored x. Only distX reaches the branch. The comment there says only the x offset decides direction. distY is calculated next to it and then never read. The field name makes a reader expect a Transform that follows the boss. The doc comment warns that side is measured from the spawn point, not the boss's current spot, and that name works against it. So I'm renaming the field to InitialPosition, which describes a fixed snapshot.

This is a rename plus removing distY, nothing more. The comparison stays distX >= 0, so a distX of exactly 0 still takes the first branch as before, and the direction logic is untouched. I rename every use in this class. If anything outside the class refers to the field, it probably doesn't since the field isn't public, but I should grep to be sure. There's no change in behaviour to test. A quick check that the boss still turns toward a player who moves past its spawn x is enough.